In the enemy and boss scripts, the field that holds a unit's starting health has a misleading name. The small boss and the big boss call it `nowhp`, which reads as "current health" even though `hp` is the live value. The first enemy type calls the same idea `lhp`. This makes the health bar and bullet damage code easy to misread, for example `hp / nowhp` looks like current over current. The starting-health value should have one clear name across these scripts, in line with the `boss0_oldhp` value the game already saves. Gameplay must not change.

Right now `small_boss` computes `hp` in `Start` from firepower, fire-rate level and `Punishment`, then copies it into `nowhp`. After that, `nowhp` is only read. It divides `hp` for the `fillAmount` in `hp_look`. It is also divided by 10 to set `BtlHurt.Hurt` on every boss bullet: the single shot, the two-shot volleys from `btlpos` and the case-1 shot. So `nowhp` is really the fixed starting maximum. The name says "now", which is the opposite. `big_boss` has the same pattern, with an `internal double nowhp` that equals the saved `boss0_oldhp` when resumed. `emeay1` uses a private `lhp` for the same purpose.

The fix is naming only. I want one name for "starting health" that matches what the code already uses. `GamePref.sInstance.boss0_oldhp` already carries the same value for the big boss between scenes. Calling the field `oldhp` everywhere lines the fields up with that saved value. I considered a more descriptive name such as max or base health. But the big boss path literally assigns `boss0_oldhp` into this field, so matching that name means fewer different words for one concept. The comments that mention `nowhp` or `lhp` get updated at the same time so they still describe the code.

In `small_boss` the field is private, so the rename stays inside the file. `big_boss.nowhp` is internal and is read three times in `bigboss_move` for the 0.3, 0.5 and 0.7 flee checks, so that file must change together with it. `emeay1.lhp` is private. Because none of these fields is public or marked for serialization, Unity probably holds no saved scene or prefab data under the old names. Still, I'll search the project for any other reference to `nowhp` or `lhp` on these classes before I finish.

There is no change in behavior, and the edge cases stay exactly as they are now. The bar ratio can still go below zero after heavy damage, as the `emeay1` comment says. The division is still only meaningful while the starting value is non-zero. Bullet damage still uses `/ 10` in one place and `/ 10f` in the others, and I'm not changing that.

A test should check that nothing moved. The small boss's bullets should deal one tenth of its starting health, and its bar should read 0.25 at a quarter health. The big boss should still flee at the same fractions for `boss_run` 1, 2 and 3. A resumed big boss should still take its maximum from `boss0_oldhp`, and `emeay1`'s bar should still fill relative to its level-based starting health.